Three new screens exist in the game but cannot be opened, because the dependency container does not know how to create them. The in-game map window and two main-menu help screens, one explaining the controls and one explaining online play, are requested through their view interfaces and resolution fails. The map window should live once per game session, like the other in-game windows. The two help screens should be created fresh each time, like the other main-menu views. Players should be able to open all three without errors.

The container setup binds views in two styles. In-game windows such as FilterChatWindowView, ChunksListItemsList and PlayersListItemsList go through BindPerGame with the interface passed as a type, so one instance is shared for the life of a game session. Main-menu views such as ComicsView, GameModeView, MainMenuView and MapSelectView use plain Bind<I>().To<T>(), which probably gives a new instance on each resolve. Nothing is registered for IMapWindowView in View.Game.Windows.MapViewWindow, or for IControlsHelpView and IOnlineHelpView under View.MainMenu. Any code that asks for those interfaces therefore fails at resolve time.

The fix is to register each one following the pattern its neighbours use. MapWindowView is an in-game window that holds state tied to the current game, so it belongs with the other BindPerGame windows. A plain Bind here would likely produce duplicate map windows, or windows that outlive their game. The two help views sit with the other menu screens and need no per-game lifetime, so a plain Bind fits them. I am also keeping the existing alphabetical order within each block, so ControlsHelpView goes before GameModeView and OnlineHelpView goes after MapSelect. That keeps the list easy to scan and keeps future merges clean.

A few things still need checking. The concrete classes must sit in the namespaces I reference. This matters most where names differ: the help views are in folders named ControlsHelpView and OnlineHelpView, and that needs confirming. It is also worth checking how the existing MapSelect bindings are namespaced, as a reference point. The help views' constructor dependencies all need to be bound already. I also want to know whether MapWindowView's dependencies are available in the per-game scope, since resolution would probably fail otherwise. This file needs no other edits unless one of those dependencies turns out to be missing.

A test should resolve IMapWindowView twice within one game scope and expect the same instance. It should then resolve it in a fresh game scope and expect a different instance. For IControlsHelpView and IOnlineHelpView, a test should check that resolution succeeds and returns the expected concrete types.